Two problems in the mobile-payment flow of the self-order checkout. If the customer cancels or closes the pay dialog, discounts already applied to the checkout and order stay in place. If the returned payment channel has no matching configured pay mode, the payment mode ends up empty. The wanted outcome is that a cancel leaves no discounts behind and that a missing channel mode falls back to the general mobile mode, so that settlement still records a valid payment mode.

Right now, when frmPayShow does not return DialogResult.OK, the code sets _CurrentTradeStatus to NO_TRADE, disposes the form and returns. The discount state on _checkout and _currentOrder is left as it was, so the next attempt or order could carry stale discounts. I'll call ClearDiscount(_checkout, _currentOrder) in that cancel branch, before the dispose and return. ClearDiscount probably already exists elsewhere, and I still need to check that it is safe on an order that never had a discount applied.

After a successful payment, mobile_pay_way maps WX to ZW, ALI to ZA and anything else to ZN, each via SingleOrDefault on _allPayMode. A missing mode leaves _zalreNoWay null. I could add a fallback inside each branch, but one null check after the whole mapping covers all three cases and keeps the code short. That check will look up ZU, and the comment needs updating to say so. If ZU is also missing, _zalreNoWay stays null, and I need to check that the code downstream handles that. Tests should cover three things: a cancel clears the discounts, each channel with its mode missing resolves to ZU, and a configured mode still wins over ZU.